Our HTTP client misbehaves in several ways during a synchronous visit. A server whose 302 redirects point back to an earlier address makes the client follow them forever. Chunked bodies whose chunks contain line breaks come back truncated or joined wrongly, and multi-byte text suffers too. An empty reply never marks the visit as done, so anything waiting on it keeps waiting. A new visit can also still expose the bytes from the previous one. We want redirect loops reported as errors, chunked bodies decoded exactly, empty replies to finish the visit, and no data left over between visits.

SyncVisit opens a fresh TcpClient and resets m_bIsDone and m_strError, but it leaves m_sBytes alone, so a failed or empty visit can still expose the previous body. When the read produces zero bytes it closes the stream and returns null without touching m_bIsDone, so a caller polling the done flag never sees completion. On a 302 with a Location header it clears the host and calls SyncVisit again on the target with nothing stopping it, so A to B to A recurses until something breaks. ParseChunckData parses each hex size line and then appends exactly one ReadLine. That drops the line breaks inside a chunk, truncates any chunk spanning several lines, and can misread body text as the next size.

For redirects, I keep a list of the URLs already in the current chain. Before following a Location, I treat it as a loop if it equals the current url or is already in the list, and I throw so it is reported like the other status errors. Otherwise I add the current url, recurse, then remove it so the list is empty again when the outermost call finishes. A plain depth counter would also stop infinite recursion, but it would cut off legitimate chains and would not say why. Tracking the chain targets the actual failure, a repeated address. I should confirm that the throw from a nested call is caught within that call, probably by the catch that fills the error string. If it is, the outer frame still reaches its Remove.

For chunks, I read characters until I have consumed the declared number of bytes. Each character's byte count comes from Encoding.GetByteCount. When I read a high surrogate I read its low half along with it, so a pair is never split or counted wrongly. After the chunk I call ReadLine once to consume the CRLF that ends it. The loop also stops when Peek reports end of input, so a short body does not hang. One thing still needs a look: the Encoding used for counting must match how the textReader decodes the buffer, otherwise the byte counts drift. I'll also update the summary comment to describe the size-then-bytes reading.

The smaller fixes are setting m_sBytes to null at the start of each visit and setting m_bIsDone before returning null on an empty reply. Tests should cover these cases:
- A redirect to itself, and A to B to A, each ending with an error that names the location and no runaway recursion.
- A normal redirect chain that still returns the final body.
- Chunked bodies with embedded newlines, multi-byte characters and surrogate pairs, which must come back byte-exact.
- An empty reply, which must leave the done flag set.
- Two visits in a row, where the second must not return the first's bytes.